The phone book view's code-behind uses vague local names that make it hard to read. In the item click handler the clicked Label is called `sp`, as if it were a StackPanel. In `Init` the result of the version check is stored in a plain `version` bool. In the nickname update path the computed group letter is just `s`. Anyone maintaining the highlighting, refresh or regrouping logic has to work out what these names mean each time. I want the locals renamed so each name says what it holds. Behaviour must stay exactly the same.

The click handler `PhoneBookItemBorder_PreviewMouseLeftButtonDown` casts `sender` to a `Label` but calls it `sp`. That name reads like a leftover from when the item was a StackPanel. It is compared with `currentLB`, tinted with the light ARGB brush (255, 242, 243, 248), and then stored as the new `currentLB`. In `Init`, `Vm.GetVersion()` goes into `version`. The list is only reloaded when `IsRefurbish` is set and that bool is true, so it is really a "version changed" flag. In the nickname branch, `s` holds either the first letter from `GetFirstLetter()` or "#", and is then assigned to `resultItem.groupName`.

I'll rename these locals to `label`, `versionChanged` and `groupName`. It's a plain rename and the scopes are small, so nothing else should move. `versionChanged` is my reading of what `GetVersion` returns, based on how `Init` uses it; I should check `GetVersion` in the view model to confirm the name is honest. I'm leaving `currentLB` and the misspelled `gdDeatil` alone. `currentLB` is a field, and `gdDeatil` is probably a XAML element name, so renaming either could reach beyond this file. I also won't touch the awkward nested `if (IsRefurbish) if (...)` or pull the repeated brush into a shared field. Both would go past a naming cleanup.

The edge cases are the ones that already exist. An item that is null or already current returns early. A first click, when `currentLB` is null, tints the label directly. A blank or whitespace nickname falls back to "#". The rename must not change any of these paths. `groupName` is assigned on both branches before use, so definite assignment still holds.

No other file should need changes, since these are all locals. There's nothing new for a test to check. Existing behaviour is what matters: clicking items moves the highlight and keeps a single tinted label, and a refresh reloads only when the version check is true. Renaming an item to a blank nickname should still give group "#", and any other name should give its first letter. A build plus a quick manual click-through is probably enough.